Each modal dialog in britefen, such as the Print, Erase block, Clear PCB, Load PCB, New text, copper pour and reference number dialogs, repeats the same window setup and hand-built OK/Cancel buttons. These copies can drift apart and make new dialogs tedious to write. All of them should share one implementation of this common behaviour, and callers should still read the result from dr the way they do today.

Form35, the blockmode Print dialog, currently inherits from Form. It declares its own public int dr. It sets the title, a FixedDialog border, no maximize or minimize box, ShowInTaskbar false, CenterParent placement and a 300×250 client size. It then builds an OK button at (130, 215) and a Cancel button 85 pixels to its right, each 75×25. OK sets dr to 1 and Cancel sets it to 0, both close the form, and the two are wired up as AcceptButton and CancelButton. Form15, Form7, Form2, Form14, Form6 and Form20 repeat the same block almost word for word. Only the title, size and button origin differ. I'm moving that into a shared Dialog base class. It gets a Frame(title, width, height, taskbar) helper and a Buttons(x, y) helper that places OK at x and Cancel at x + 85, with dr living in the base.

A base class fits better than a static helper. dr has to stay a public field that callers read after ShowDialog, and the Accept/Cancel wiring needs the form itself. The constructor keeps its radio buttons, check boxes and group box. Its AddRange call now adds only the scale group, and it calls Buttons last, so the button layout still comes after the other controls. Callers that read dr should keep compiling, but they probably need a check. A test should confirm the sequence on Form35. OK leaves dr at 1, Cancel or Escape leaves it at 0, Enter triggers OK, and both buttons sit at y 215 in a 300×250 client area.